The role window test in our Rpg test suite only opens the first privilege cell and goes on to the month-card shop. It never checks what the role window lists. If the stats rows from Db/roleBase or the privilege rows from Db/privilege go missing, or come out in a different order, the test still passes. It also silently depends on the first privilege being 云游特权.

I want the test to pin down the three stat rows (主线关卡, 银两副本, 爬塔) and the three privileges (云游特权, 扫荡特权, 主线特权). It should then open the shop from 云游特权 by name, not by position.

Today the test presses PlayerIcon, waits until RoleBaseView reaches ViewState.Showed, and invokes onClick on the first cell under Container/Tq_Grp/Item_Grp. After that it checks the month-card FreeBtn in ShopMainWindow. The role view is only a route to the shop. Nothing says the stats list under Container/Base_Grp has the main dungeon, the silver dungeon and the tower rows, or that the privilege grid shows exactly Db/privilege's three entries (types 1, 3 and 4, none owned). Clicking First() also hides an ordering assumption. If another privilege came first, the test would fail later in the shop with an unhelpful message.

I'll keep the view's Transform in a local. I'll assert the Num_Txt texts of the Base_Grp cells against the three expected names. I'll also collect the privilege cells once and assert their BtnName_Icon/BtnName_Txt texts in order. Then I'll click the cell whose label is 云游特权, found by text rather than by index. This way the click matches what the doc comment promises, and the click itself does not rely on the order, though the order assertion would fail first if the order ever changed.

Assert.Equal on the whole sequence catches extra, missing and reordered rows in one step. That is stronger than checking each name is present. Reading Num_Txt for the stat names is a little odd, but it appears to be where those cells put that label. That needs a look if the assertion fails. The doc comment has to be extended to describe the role window's contents. The rest of the test, from the shop onward, stays as it is.